Domainmodel_AngularLocation.getAttr does not check for a pending native exception after the native call, unlike the other forwarders in the class. A native error during getAttr is silently dropped instead of surfacing as a managed exception. getAttr should report errors consistently with its siblings.

Right now getAttr picks either the SwigExplicit variant or the plain Domainmodel_AngularLocation_getAttr entry point, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in a new OdRxValue and returns it straight away. Its own comment admits it is the only forwarder here that skips the check on DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception, getAttr returns an OdRxValue over whatever pointer came back. The pending exception probably stays queued and then surfaces on some later, unrelated wrapper call.

The fix is to follow the pattern the class already uses. After building ret, I check SWIGPendingException.Pending and throw Retrieve() before returning. The check has to come after the call and cover both dispatch branches. I'll also rewrite the comment so it no longer claims this forwarder is the exception. A test should make native getAttr fail, for example with an unknown attribute name if that raises natively. It should check that the throw happens on the getAttr call itself and that the next call is clean. A second case should confirm that a normal lookup still returns a value.